The connection pool code is hard to read and maintain because the pooled connection's members have single-letter names. Calls such as `o()`, `o(expiry)`, `f()`, `T()`, `r()` and `u()` say nothing about what they do, and one letter covers both closing a connection and marking it idle. Reviewers have to keep looking at the connection class to follow the acquire, release, return, validation and expiry logic. I want these members to have descriptive names that state their purpose, with the pool's behaviour exactly as it is now.

The pool code calls the connection through opaque members. When a connection is acquired, `s()` marks it as in use. `Release` and `Return` read the key with `T()`, and an empty or null key makes them close the connection with `o()` instead of pooling it. Polling and the idle sweep call `f()` to check that the connection is still usable, and the sweep compares `u()`, the expiry, against `ArrayUtil.NowMillis()`. `PutBack` reads the URL with `r()`, stamps the idle deadline with the overload `o(expiry)`, and under the queue lock writes the URL back with `i(url)` before enqueueing. The private `Close` helper decrements `openCount` and then calls `o()`.

The problem is readability, not behaviour. The worst case is `o`: the parameterless form closes the connection, while the `long` overload only records a keep-alive deadline. A reader can easily confuse the two, and that confusion matters inside `PutBack`, where close and mark-idle sit a few lines apart. I will rename each member after what it does: `MarkInUse`, `GetKey`, `Close`, `IsOpen`, `GetExpiry`, `GetUrl`, `MarkIdle` and `SetUrl`. Splitting the overload into `Close` and `MarkIdle` is the main gain. I considered adding comments at each call site as an alternative, but a comment only helps the one place it is written, while the names fix every caller.

The declarations in the `PooledConnection` class have to change along with these call sites. So does anything else in the project that calls the old names, which I still need to check across the whole solution. The renames must keep signatures and semantics identical. In particular, `MarkIdle` must still accept -1, which `PutBack` passes when `renewExpiry` is false, and `GetExpiry` must return the same millisecond value the sweep compares against. Because the pool's `Close(PooledConnection)` and the connection's own `Close()` share a name, I have to be careful that the helper still calls the connection's method and does not recurse or skip the `openCount` decrement. Some nearby comments still refer to the old letters and probably deserve a look.

Tests should pin behaviour, not names. Releasing or returning a connection with a null or empty key closes it and does not pool it. A polled connection that reports closed is dropped, and its slot in `openCount` is freed. The sweep closes a connection whose expiry is behind the current time and keeps one that is still valid. `PutBack` with renewal sets the expiry to now plus `maxIdleTime`, and without renewal sets it to -1.